In the grid edit handler that sends min/max quantity changes to the distribution service, the record built from the current row is held in a local variable named `xx`. The name says nothing about what the object is. This makes the block of field copies, and the per-field branches that pick the new or existing quantity, harder to read and review than they need to be. The variable should get a meaningful name that fits the Turkish naming used around it, such as `kullanici` and `Servisler`. Behaviour must not change: the same record, with the same values, goes to `updateDgtMinMax`.

Right now the handler creates a `MATERIAL_SIZE_QTY_S` for the edited row and calls it `xx`. It copies every key from `ds[i]` into it: ID, CODE, NAME, COMPANY_ID, SEASON_ID, SIZE_ID, and the three enum master and value IDs. Then, for each of MIN_QTY, MAX_QTY, OPT_QTY and ORDER_VAL, it checks `e.DataField.FieldName`. It takes `(int)newValue` for the field being edited and `(int)ds[i][...]` for the others. Finally it passes the object to `kullanici.Servisler.getDagitimClient().updateDgtMinMax`. The logic is fine to follow once you know what `xx` is. The trouble is that the name gives no hint, and it appears about twenty times in a short span.

Nothing is broken here. The need is purely readability. A reader sees `xx.MIN_QTY = ...` and has to scroll up to learn that `xx` is the outgoing service record and not, say, a copy of the row or a scratch value. The comments already say the service gets "the whole record", so a name that means "record" ties the code to those comments.

I'm choosing `kayit` ("record") over alternatives such as `material`, `dto` or a name built from the type. The surrounding identifiers are Turkish, like `kullanici`, `Servisler` and `getDagitimClient`, so a Turkish word fits the file. It also matches what the object is: one record handed to the service. I'm not restructuring the four if/else blocks or pulling the copy into a helper, even though the repetition invites it. That would mix a behavioural refactor into what should be a name-only edit and make review harder. The `(int)` casts and their effect on fractional spin-editor values also fall outside a rename, so I'm not touching them here.

The main thing to check is scope. `kayit` must not already be declared in the enclosing method or in an outer block that this `try` sits inside. If it is, C# will reject the redeclaration. I still need to look at the rest of the handler around this block for any existing `kayit`. I also need to make sure every use of `xx` inside the `try` is renamed, including the argument to `updateDgtMinMax`. Otherwise the code won't compile. The `catch (Exception ex)` branch and the write-back below it, which the comment says are skipped on failure, should not refer to `xx`. Since the variable is declared inside the `try`, they probably can't. Even so, I'll confirm nothing past the `try` names it.

No other file should need to change. The variable is local, the type name `MATERIAL_SIZE_QTY_S` and the service method signature stay as they are, and nothing outside this method can see the local name.

For verification, a clean build is the first gate. Beyond that, a test of this handler, if one exists or gets written, should pin down behaviour that must be identical before and after. Editing MIN_QTY sends a record whose MIN_QTY is the new value while MAX_QTY, OPT_QTY and ORDER_VAL come from the row. The same holds for each of the other three fields. All key and enum ID fields must equal the row's values. A manual pass through each editable column in the grid would cover the same ground.